The generated collection classes reach the application object (`App`) in several different ways. Some use a fully qualified path through `Milerel.API.Core`, some a `Globals` sub-path, and some a bare `Global.App`. This makes the code fragile and hard to build consistently. Every collection, including `SubscriptionAuditNewRenewals`, should reach `App` the same way, so that list and item type resolution and `PropertyDescriptors` keep working.

`SubscriptionAuditNewRenewals` reaches the application through the hard-coded path `Milerel.API.Core.Global.App` in two places. `InitializeClass` uses it to resolve `_ListType` and `_ItemType` via `GetAPITypeForInterface`. The shared `PropertyDescriptors` uses it to find the concrete `SubscriptionAuditNewRenewal` type before looking up a static `PropertyDescriptors` with FlattenHierarchy. Sibling collections spell the same thing as `Milerel.API.Core.Globals.Global.App` or as plain `Global.App`. In VB `Global` is a keyword that means the root namespace, so the plain form does not name the class at all. With both fully qualified spellings around, at least one of them probably does not match where the type really lives.

I want one spelling that works everywhere: the escaped identifier `[Global].App`. It lets the name resolve through the file's imports instead of a fixed namespace path. I still need to check that this file imports the namespace that actually declares `Global`. Otherwise the short name will not bind, and I would add the import rather than go back to a full path. Behaviour should not change: the same `App` should return the same types. A test should confirm that the class compiles, that `_ListType` and `_ItemType` come out of `GetAPITypeForInterface` as before, and that `PropertyDescriptors` still returns the item type's descriptor collection.